In the PyroPlot marked-bases histogram, clicking on the last bar does nothing: it cannot be selected. The bars before it respond as expected. Every bar in the plot, the final one included, should be selectable by clicking within half a bar width of it, so users can inspect all moments.

The hit test loops i from 1 to dispMoments.Count - 1. For each i it treats dispMoments[i] minus the spacing (dispMoments[1] - dispMoments[0]) as the position of moment i-1. It reports index i-1 when stretch.Start falls strictly within half of _markedBasesHistogramPlot.Width of that position. The loop stops before i reaches Count, so the highest index it can return is Count-2. The last moment is never tested, and a click on it leaves clickedIndex at -1.

I want to keep the existing shifted lookup for the earlier moments so their behaviour does not change. To do that I extend the loop bound to i <= Count. On that extra iteration, indexing dispMoments[i] would go past the end, so I use dispMoments[i - 1] directly as the position of the final moment. It maps to clickedIndex Count-1. I also update the comment to say the last moment is taken directly.

The code still computes the spacing from dispMoments[1], so it still needs at least two moments. A test should check that a click near the last moment returns Count-1, and that the worked example (moments 10, 20, 30, width 4, click at 19, giving index 1) still holds.